Clearing the connector's migrate folders fails on machines where the configured migrate path only works after local path resolution. `Limpa_Migrate` checks and lists Entrada, its error subfolder and Saida using the raw configured string. So the folder may look missing, or `DirectoryInfo` may point somewhere else, and old XML files stay behind. A later wait can then read a stale answer. Every existence check and folder listing in this cleanup should resolve the configured path the same way the rest of the NFe flow does.

Today `Limpa_Migrate` passes `varVGPastaMigrate` straight to `IO.Directory.Exists`, and joins it with subfolder names and passes the result straight to `New System.IO.DirectoryInfo`. That covers the guard before the error folders are created, the `erro`/`erros` listing, Entrada and, when `varPastaSaidas` is set, Saida. The configured migrate path is probably a connector-facing form that is not always usable as-is by the local filesystem. The same problem shows up in the NFe wait loops, `XML_Carrega`, `Guarda_Copia_XML` and the sales and NFC-e forms. They are moving to `Path_Local` around their file and directory calls, so this cleanup should follow the same pattern and not be the one spot that still uses raw paths.

I could instead rewrite `varVGPastaMigrate` once when it is loaded. I won't, because the raw string is probably still what the connector expects in other places, such as request names and logs. Changing the variable would change what gets handed out. Wrapping only at the point of filesystem access keeps the stored value as it is. I'm leaving the `AFuncoes.MKDirSub` calls unchanged. Whether `MKDirSub` already resolves paths itself still needs a look. If it doesn't, the guard could pass while the creation goes to the unresolved path.

Once `DirectoryInfo` is built from the resolved path, each `FileInfo.FullName` in the loops is also the resolved form. So any later delete or move that uses `varArquivo` acts on the real files, with no further wrapping. `GetFiles` still throws when a folder is absent, and that behaviour stays as it is. A test should configure a migrate folder that is only reachable after resolution and seed XML files into Entrada, erros and Saida. It should then check that `Limpa_Migrate` with `varPastaSaidas` true empties Entrada and Saida of `*.xml`, and that the existence guard now evaluates true.